When the app starts with missing components, it offers to download them and then restarts. After that restart, the user's saved settings are gone: selected language, options, combo choices and so on come back at their defaults. A download-and-restart on first run or after a missing file should leave the user's saved preferences exactly as they were.

In the form's load sequence I call `SetupForm`, run `CheckFiles`, and if `check.Result` is false I open the `Downloading` dialog right away. If it returns Yes, I call `Application.Restart()` and return. This happens before `ReadModelsFromFolder`, before `LangWhisper_Combo` gets its items, and before the loop over `SavedControls(Me)` restores the saved control states. Restarting closes the form, and the closing path probably writes the current control values back to settings. At that point the controls still hold their designer defaults, so the defaults overwrite what the user had saved.

The least invasive fix is to move the missing-files check and dialog until after the restore loop and after the `LangWhisper_Combo.SelectedIndex` fallback. Then anything saved on close is exactly what was loaded. I'll also leave a comment explaining the ordering, so nobody moves it back up. I prefer this to skipping the save on restart, because that would need a flag shared with the closing handler. The `W(WhisperExeFullPath, "-h", ...)` call stays after the dialog, so it still doesn't run when we restart.

One edge case: when `ModelFolder` is missing, the model list is empty, so a saved model selection may not be restored and could be saved back as empty. That still needs a look. A test should pin down that a saved language and option survive a forced download-and-restart unchanged.